The DRA variant 2 test (ZUS contribution summary by payroll list, March 2024) relies on GFKZUSFEP simply being absent. The print code now reads it without a null fallback, so the test should state its setup: the parameter present but empty, meaning no FEP.

The DRA print code reads GFKZUSFEP through KPParGlob.DajWartosc(0, "GFKZUSFEP"). Only a non-empty trimmed value sets czyFEP and switches to FEP handling. That check now calls Trim on the value directly, with no fallback for null. The DRA_Wariant2_ZMenu_SkladkiWgListPlac test never inserts the parameter. If DajWartosc returns null for a missing row, which is probably the case, the test would fail in the print code before reaching the payroll-list totals it is meant to check.

Rather than make the test tolerate a missing row, I seed KPParGlob with OkresO 0, SyParam 'GFKZUSFEP' and an empty TekstParam. I use the same raw insert style through baza.PolBezW, after the payouts and before the print step runs. The doc comment should then say the parameter is empty rather than absent. The test still checks that both people's bases and contributions are summed in the P/2024/03/1 row without FEP. Other tests that print DRA without inserting this parameter need a look too.